The shape builder's 3D view no longer lines up with the shared drawing-mode and hit-test definitions. The plain pointer mode, where nothing is being drawn, and the hit type for a shape under the mouse have been renamed there. This view's mouse handling still uses the old names, and it imports namespaces it does not need, one of which is probably gone. The view should build against the current definitions and act exactly as before: selecting and dragging shapes, snapping a drawing start to a hit shape or grid, the hand cursor while dragging, and grid adorners only while drawing.

This class handles mouse down, move and up for the 3D view, plus the cursor and adorner state. It branches on SBFilter.Filter.DrawMode and on the type of the first hit in mHitTestResult. With DrawMode.Select and mRubberBanding.DraggingShape set, it previews a shape drag, snapping to a vertex under the mouse when there is one. In Select mode when no shape is being dragged, it works out what was clicked by looking for a ShapeVisual or VertexVisual among the hits. In any other mode, when the first hit is HitType.Model, it takes that hit's SnappedPointHit as the drag start, or the nearest grid point when mView.mGrids.HasVisibleGrids. Mouse up computes the end point the same way. The cursor code sets Cursors.Hand while dragging in Select mode. The grid adorner property is true whenever the mode is not Select.

The cause is upstream. The enums now call the idle pointer mode DrawNothing and the shape hit Shape, so every reference here to DrawMode.Select or HitType.Model no longer resolves. Two usings are also stale. IXRARIX.Core.Processing appears to have no use in this file. IXRARIX.Data.Material probably no longer exists, since related code now imports IXRARIX.Data.Materials. If I left them in, the file could fail to build or would keep a dependency it doesn't need. I still need to confirm nothing in the file resolves a type through either namespace.

I'll do a plain rename at each use, DrawMode.Select to DrawMode.DrawNothing and HitType.Model to HitType.Shape, and keep the surrounding logic as it is. Adding alias members to the enums for the old names would also compile, but it keeps two names for one meaning. It would also hide any remaining uses of the old names elsewhere in the project. The renames look one-to-one, so behaviour should be unchanged. I should still glance at the enum definitions to make sure DrawNothing really is the old Select, and that Shape is not a new, narrower hit category that drops hits Model used to cover.

The conditions come in both forms, equality and inequality. Mouse down and the adorner property test `!= DrawNothing`. The drag-preview branch, the click branch and the cursor test test `== DrawNothing`. Each one has to keep its sense, or drawing tools would start selecting shapes, and grid adorners would show in pointer mode and disappear while drawing. There are two HitType checks, one when the drag starts and one when it ends. Both must change together, or the start would snap to a shape while the end ignored it. The click branch tests ShapeVisual and VertexVisual directly and needs no change. Comments that still say "Select mode" are a bit stale but harmless. I'll leave them unless I touch those lines anyway.

Other places probably still use the old names: toolbar bindings, the filter's own default, and perhaps other graphics classes. A project-wide search for DrawMode.Select and HitType.Model should find them, and the build will flag any I miss.

A test should check four things. In pointer mode, pressing on a shape and dragging moves the shape, with the preview snapping to a vertex under the mouse. In a drawing mode, a press over a shape starts the drag at its snapped point, or at the nearest grid point when grids are visible, and the end point follows the same rule. The grid adorner flag is false in pointer mode and true in any drawing mode. The cursor becomes a hand while dragging in pointer mode.